FeedbackActivity finds its toolbar and toolbar title by raw numeric view IDs and checks the Android version against a bare integer. These literals silently break whenever the generated resource IDs shift, and they hide intent. The lookups should stay correct across rebuilds and read clearly.

Right now FeedbackActivity binds `_toolbar` through `InjectView(2131361965)` and sets the title text through `FindViewById<TextView>(2131361966)`. These are literal values of generated resource IDs, and nothing ties them to the layout. If resources are added or reordered, the numbers probably point at a different view or at none, which gives a null toolbar or a wrong cast at runtime. I'll reference `Resource.Id.feedback_toolbar` and `Resource.Id.feedback_toolbar_title` so the compiler resolves them. I still need to confirm that the feedback layout declares exactly those IDs.

The SDK check casts `Build.VERSION.SdkInt` to int and compares it with 21. Comparing against `BuildVersionCodes.Lollipop` keeps the same `>=` threshold and reads as intended. The same literal pattern appears in the about, contact choice, mijn eenmanszaak and other activities, so I'm fixing them together. A quick test should open each activity and check that the toolbar is non-null and the feedback title shows "Stel uw vraag".